The daily "beat this score" bonus does not work. When a round beats today's best on the daily leaderboard, it earns no extra coins. Today's best is also taken from the player's own entry rather than the day's top score. The bonus should pay out 50 coins for beating the day's top score. Tests should check this reliably, with no scores carried over from earlier tests.

In Game, the beat-score branch sets coinsForBeat to 0 even when MaxLevelScore exceeds BeatScoreForCoins, so the promise in the today's-best text is never kept. The daily leaderboard callback parses PlayerScore.formattedValue, which is the player's own score, not the top one. I will pay 50 in that branch and read Scores[0].value when Scores is non-empty. The existing "best >= 5" threshold stays as it is.

The test base class, Session, is the file I am working in. Its constructor already resets RewardBasedVideoAd state by reflection, so I reset PlayGamesPlatform's private "boards" dictionary the same way. That stops one test's reported scores from becoming another test's "today's best". The JobTests scenario plays two loop rounds, and the second round starts heading the way the first one ended. So the test has to turn relative to Local.Direction, and it needs MoveCommand to be protected instead of private. The test should pin down that the first round scores 5% and earns 6 coins. Then the text should read "Today's best: 5 Beat this score and get 50 coins!", and the 5.3% round should earn 56.